When the designer generates code for a hot key whose key includes a modifier, such as Keys.A | Keys.Control, the SetHotKey call comes out wrong. The serializer should emit each enum member qualified by the enum type and joined with |, as it already does for HotKeyModifiers, so the generated code compiles.

Today the enum serializer asks TypeDescriptor for the type's converter, takes ConvertToInvariantString, splits it on commas and turns each trimmed piece into a field reference on the enum type. That works only when the converter's text is a comma-separated list of member names, as it is for HotKeyModifiers. Keys probably has its own converter that renders display text like "Ctrl+A" rather than member names. That text becomes a single bogus field reference, so the emitted SetHotKey line does not compile.

Enum.ToString on a flags enum yields the member names joined by ", ", which is exactly what the splitting and trimming already expect. So I read the names from value.ToString() and leave the OR-chaining loop as it is. I also update the doc comment and the trim comment, which still speak of the converter's text. The test should pin down two things. The existing Control | Shift modifier case must still produce the same line. SetHotKey(Keys.A | Keys.Control, HotKeyModifiers.Alt) must emit (System.Windows.Forms.Keys.A | System.Windows.Forms.Keys.Control) for the key, and a bare, unparenthesised field reference for the single Alt modifier.